When the last players die close together at the end of a round, the round end fires more than once: the arena can shuffle twice or a win can trigger twice. A player whose kill reaches 10 points also misses the win. Each round should end exactly once.

Right now `Died` decrements `m_Remaining` and, whenever it is at or below 1, runs the 10-point winner check over the four players and then starts `ShuffleScene`. A second death that takes the count from 1 to 0 passes the same test. It reruns the winner check and starts another shuffle. I will gate the block on `!win`, which the winner loop probably sets, so a decided match is never decided again. I will start the shuffle only when `m_Remaining` is exactly 1. A later death can then still find a winner if none was found yet, but it can never queue a second shuffle.

In `PlayerDie`, `Remove()` runs before `AddScore`. `Remove()` probably reaches `Died`, so the round end checks scores before the killer's point lands. I will move `Remove()` after the scoring. A test should then show the winner's score as "10" on the end screen.